The examination tests' answer helper re-reads and re-parses MiniGameExamination.json every time it answers a question. It also has its own copy of the "find the last screen output" logic that the game harness already has. The file should be loaded only once for the whole test class, and the screen lookup should come from one shared place so the two copies cannot drift apart.

Each time Answer builds its callback and that callback runs, it reads Resources/Json/MiniGameExamination.json from AppContext.BaseDirectory and parses it with JsonDocument. It then looks up the Asia examinations, finds the one whose question text matches the screen, and picks the button that does or does not show the correct answer. The file does not change during a run, so parsing it once per pressed button is wasted work. I will hoist the parsed root element into a static readonly field that the lambda queries directly. The lookup logic stays exactly as it is. Because the field is static, the document is parsed when the class initialises. A missing file will then fail at type initialisation rather than inside a single answer, which I think is acceptable.

The callback also takes output.Substring from output.LastIndexOf("> screen"), which duplicates Game's LastScreen property. LastScreen is an instance property, but the callback only has the raw output string and no Game instance. So I will add a static LastScreenIn(string) on Game, make LastScreen delegate to it, and call the static method here. Both paths will keep the current behaviour, including what happens when no screen has been printed. The existing examination tests, answering right and wrong, should still pass unchanged.